In the loop that builds the twelve Fiscal601Month entries for the 601 report snapshot, the per-month locals are named `mi` and `mr`. Those names say nothing about what they hold, and the branch that picks live versus saved data is hard to follow. Please give them clear names so the month-building code reads plainly. Behaviour must stay exactly the same.

For each month `m`, the loop keeps two nullable locals: a Precarga601Inputs and a PreResult. If `m` equals `d.Dossier.Profile.Month`, they take the caller's live `i` and `r`. Otherwise, if `safeYear.Periods` has a saved period whose income, VAT and payroll fingerprints all match the current hashes for `scope`, the inputs are rebuilt with FromCapture and the result is recomputed with Precarga601Rules.Calculate. In every other case both stay null. The pair is then passed to the Fiscal601Month constructor together with the `has` flag. The only problem is that `mi` and `mr` are cryptic, so a reader has to trace the assignments to learn what they are.

I'll rename them to `monthInputs` and `monthResult` in this block only. Their declaration, both assignment branches, the argument to Calculate and the constructor call all have to change together. The variables are local, so nothing outside the loop depends on them. I'm leaving `i`, `r`, `m`, `pp` and `d` alone for now so the change stays small. The behaviour is unchanged and there is no new logic to test. It just needs to compile, and the existing report tests should still pass.